The Easter slot (G28) fever game cannot run in our scene setup. Its fever symbol, the rainbow covers that lock each reel, and the share panel that shows the fever's total are all missing. The Easter fever should play through like the other games' fevers, so that it can be tested.

Today the Easter scene's setup hook only runs the feature-side G28 setup, and nothing prepares the Easter_FeverGame root. Its FeverSymbolID is never set, and its _FeverCoverAry list stays empty. The share panel its total is written to probably doesn't exist either. So the fever has no symbol to lock on and no covers to flip. I'll follow the pattern of the other fever setups here: call SharePanel, look up the root by name, set FeverSymbolID to 4, then build five cover children. Each child gets an Animator and a SpriteRenderer plus the Easter_RainbowCover component, and each is added to _FeverCoverAry. That is one cover per reel, assuming a five-reel layout.

The scene table already chains FeatureScenes and FeverScenes for G31 with a lambda. Easter needs the same, because it also has a feature setup, and replacing that setup would lose the feature setup. A test should run fever 27 to completion with the flag set, in the same way as the other fever tests. It should show that the reels holding the symbol get locked and that respins can lock more.